In the Linux USB device scan, the local flag in UpdateDeviceList is named as if it tracks only new devices. It is also set when a device is lost, so the name misleads readers. The name should say that the list changed in either direction.

UpdateDeviceList scans for devices with matching vendor IDs. It opens and adds any device it has not seen before. For each lost device, it removes the device from m_devices and disposes it. It then swaps in the new map and returns a bool. The comment already says the bool is true when any device was added or lost, and the lost-device branch sets it too. But the variable is called l_isNewDev, so anyone reading the return value or a caller's use of it could assume it signals only arrivals. Renaming it to l_changed makes the name match the comment and the actual behaviour.

This is a pure rename and the logic stays the same. I'll check the other files in the project for matching names or comments at call sites that still describe the result as "new device". A test should pin down that removing a device with no additions still returns true, and that a scan with no change returns false.